Test classes that start in the my room each set up login and scene loading their own way. Some skip the login days, some never set the current scene name, and most never check for engine exceptions. This leaves the suites with uneven starting state. Every test that begins in the my room should start from the same fully logged-in, settled state.

Right now MyRoomTests has a private OpenMyRoom, and the other suites copy pieces of it. ShopTests, RankingTests, CheerleadingClubTests and MemoryTests set UserId and the tutorial flags by hand but never set LoginDays, even though the base LogIn already sets it from the server's PlayDays. Several suites load Scene_MyRoom without setting SceneManagerScript.instance.NowScene, so a later ChangeNextScene or back button starts from an unknown current scene. Only MyRoomTests asserts that EngineHost.Exceptions is empty after the 1.5-second settle.

I'll move one protected OpenMyRoom(playerId, tutorialSeen) into ServerTest. It calls LogIn, loads the scene, sets NowScene, runs for 1.5 seconds and asserts that no exceptions occurred. Each suite then calls it, and any server state it prepares, such as touch reactions, move items or InfoRead, stays before the call. OptionsTests keeps its own OpenMyRoom(string) to set HandleName. That method must call base.OpenMyRoom, or the call would recurse into itself. The existing suites should still pass, and any test that now fails probably relied on the missing state.